The loading dialog started by the task helpers closes too early: it vanishes as soon as the work is set up, not when the tasks finish, and its show/hide count can drift. It should stay visible until all tasks end, whether they succeed or fail.

Right now each helper wraps LoadingDialogShow() in a using block. In both StartTasksWithLoadingDialogAsync overloads the block ends as soon as the task or the WhenAll continuation is built. So the dialog is disposed before any work runs. The existing comment notes that LoadingDialogHide decrements the counter again later, which probably means two decrements for one show. In StartTaskWithLoadingDialog the block spans the await. There the disposal probably runs right after the continuation that already hides the dialog.

I call LoadingDialogShow() as a plain statement and let the continuations' hide calls own the dialog's lifetime. They already run on success and on failure. Keeping the using and dropping the hide calls would not work for the async overloads. Their lifetime has to outlast the method's scope. The stale comment about disposal goes too. LoadingDialogShow's return type probably stops being disposable, and every other caller that wraps it in using needs a look. A test should check that the dialog stays shown until the tasks finish. It should also check that the counter returns to zero exactly once per show, including when a task throws.